The single-hero move tip is unreliable. If a tip is requested again while one is still being worked out, the stale result may be shown, or the callback may hit a null or changed hero. When no move is found, the pending request is never cleared. Separately, one hero's move scoring appears to be skewed by the hero scored before it. Tips should always match the latest request.

Right now OneHeroTipsAILogic runs off the main thread. It reads this.adviceHero.c, runs the search, and only then clears isBreakAdviceAI, so a break request raised before that point is thrown out. The dispatched delegate reads this.adviceHero again on the main thread, and by then it may have been replaced or set to null. When opPair is null nothing is dispatched, so adviceHero stays set. My fix is to capture the node in a local before the search. Then I do all state handling inside the main-thread delegate. If isBreakAdviceAI is set, I clear it, restart the logic on a single thread against the current adviceHero, and skip the stale callback. Otherwise I always null adviceHero, and I call node.func only when a pair exists. I'm doing this check on the main thread rather than inside the search, because the flag is probably set from the main thread, so the check and the reset happen in one place. The restart reads this.adviceHero afresh, so whoever sets the break flag still needs a look to confirm it also sets a valid node.

In the multi-hero loop, heroWaight is never reset per hero. A high score from an earlier hero can therefore hide a later hero's best move. I'll reset it to Int32.MinValue before each hero's MoveTiles. Tests should cover three cases: a re-request mid-search produces one callback for the newest hero; a search with no move clears adviceHero; and each hero's best move is found no matter the iteration order.